When the oldest road is recycled ahead of the bike, its parking slots no longer pay out. Parking there earns nothing, so longer rides lose their rewards. Recycled roads should pay again just like fresh ones, and the ride test should cover this.

`ParkingTrigger` sets `isParked` once, and nothing clears it. A slot that has paid stays dead after its road moves forward. Clearing the flag in `OnEnable` fits better than a reset hook on `PathGenerator`, because the slots are probably re-enabled when a road is reused. `ParkingPickupEnabler` likely needs its setup in `Awake` so it runs before the slots' `OnEnable`, but I still need to check that ordering. `PlayerCollisionHandler` keeps only the latest path trigger in `temp`. If a second trigger is hit within the 3-second `Invoke` delay, the first one is never re-enabled. A queue re-enables them oldest first.

I'll extend the existing ride test. After the recycle checks, it keeps riding until z passes 57.6f * 3 + 21f, then calls `Slots(true)` and drifts with `Drift("DriftL")`. It then asserts that `Dollars` equals 2.